When the grid's highlight range is cleared, the previously highlighted cells probably stay highlighted on the DataGrid. Assigning a range for the first time, when there was no earlier range, may also fail. Clearing the range should remove its highlighting, and setting a first range should simply highlight it, so the grid never shows stale highlights.

The change callback for the attached property only acts inside its outer branch, which probably requires a new value. There it calls UpdateLayout, removes adorners for the old GridAdornerDetails and adds them for the new one. When the value is set to null, that branch is skipped and nothing removes the old adorners. When a range is set for the first time, OldValue is null, yet RemoveAdorners is still called with it. RowInDetails then reads RowStart from a null details object, which probably throws.

I will guard the existing removal so it only runs when OldValue is non-null. I will add an else-if branch that runs when OldValue is non-null and the grid has columns; it calls UpdateLayout and removes the old adorners. I will also make RowInDetails return false for null details, so no row counts as in range, and document that in its summary. I still need to check whether RemoveAdorners or AddAdorners dereference details anywhere else. Tests should cover setting a first range, then clearing it so no cells stay highlighted, and clearing a range on a grid with no columns without error.